The telemetry chart-menu tests do not use the menu the way a user does. They tick properties by setting `IsSelected` on the menu's items in code instead of ticking the checkboxes in the properties list. The historical-apply and saved-settings cases also open the chart and grid on their own, with settings planted in preferences, rather than from the device dashboard. A broken checkbox binding or dashboard wiring would go unnoticed. I want these flows tested from the dashboard: open each chart menu, tick properties in the list, apply, and check that a later visit keeps the choices.

Today the telemetry test class has a `Tick` helper. It runs on the UI thread and sets `IsSelected` directly on every entry of `menu.TelemetryItems`, to true for those whose name matches and false for the rest. Three tests rely on it or on preferences planted beforehand. One checks that the chart menu lists temperature, ph and tank_level, with the saved "ph" ticked. The other two run a historical Apply from a standalone `TelemetryChartView` and from a standalone `TelemetryDataGrid`. A real-time test also uses `Tick` for "ph". None of this goes through the checkbox in the collection view. So a broken binding between the checkbox and `IsSelected` would still pass, because the test writes the model property the checkbox is meant to drive.

The fix is to tick through the UI. For the real-time test, I replace `Tick` with a host-level action that finds the "ph" row in `PropertiesCollectionView` and ticks it the way a tap would. The test then no longer needs the returned menu, so it awaits `OpenMenuAsync` only for its waiting. With no caller left, `Tick` goes away. The test that refuses an Apply with nothing ticked stays in this class.

The three historical and saved-settings tests I move rather than rewrite here. The dashboard tests already log in, pick the device and open `DeviceDashboard`, and they can reach the chart and grid menus through their "Chart Menu" buttons. A single dashboard test can open the chart's menu, check the listed properties, pick a range, tick properties in the list, apply, do the same from the grid's menu, then leave and come back. That checks the saved settings are applied again on the next visit. It covers what the three tests covered, plus the dashboard wiring and the persistence round trip, and it does not plant the `ChartSettingsData` JSON by hand. I could keep the standalone versions and only swap `Tick`, but that keeps testing the views outside the page that hosts them and repeats the saved-settings check in a weaker form.

There is one trap. `ChartMenuModal` appears to keep the settings it last read, so state from an earlier test can leak into a later one in the same process. The dashboard helper should therefore stop taking a saved-settings argument. After clearing preferences it should set `ChartSettingsData` to an empty object, so the menu reads "no saved settings" and does not reuse a cached value. The dashboard also has two chart-menu buttons, so the new test must pick the right one, for example "Chart Menu #2". It must also wait until `TelemetryItems` is filled before it ticks anything, because the list loads after the modal appears.

Other helpers in the dashboard tests can be simplified along the way. The arrow-button helper that searches for an `ImageButton` by file name can probably go, if the host's tap can find an image button by its source file. That needs a look in the headless host.

The new tests should pin down several things. The properties list must contain the device's three telemetry names. Only the ticked properties are fetched and shown, in the chart and in the grid. Range, aggregation, interval and selected properties are saved per device. A fresh visit to the dashboard shows the ticked properties again. For the real-time test, the assertion stays the same: the success alert for the real-time connection appears after ticking "ph" through the list and tapping Apply.